In ranking, when a symbol still has no value for a field after subscribing to that field and reading it again, the symbol's null value goes into the sortable list anyway. In an ascending sort the comparator puts it first, so an empty symbol can come out on top. A symbol with no value should be left out of that field's sorted list instead, the same way null or invalid symbols already are.

In doSort, when data.getAttribute(fieldID) returns null, the loop looks up the FieldID through FieldIDList, calls subscribeFID, and reads the attribute again. Whatever comes back goes into sortableList, null included. The comment says the comparator then sorts nulls first when ascending, so a symbol with no data takes the best rank for that criterion. The simplest fix is to add to sortableList only when attributeData is not null. I could change the comparator to push nulls to the end instead, but then a valueless symbol would still get an index and count toward the sum. Leaving it out matches how null or invalid symbols are already dropped.

The ranking pass that follows already handles a symbol that doSort dropped: indexOf gives -1, which lowers the sum by the criterion's weight. So I don't need any change there beyond widening that comment to include "without a value." A test should pin down three things. A symbol whose attribute stays null after the subscribe is absent from that field's sorted list, and its index there is -1. Symbols that do have values still sort as before.